The HeroSelect class, which keeps saved heroes and the players' choice in PlayerPrefs, carries long doc comments. Much of them repeats what the code already says. The backing field also sits below the property that uses it. As the test code is being tidied, this class should read just as tersely, and its behaviour must not change.

HeroSelect exposes heroList over a static list field, and reads players, hero1 and hero2 from PlayerPrefs with defaults of 1, 0 and 1. The summaries restate some of this. The class summary spells out that an empty save means one player and two starting heroes, but the defaults are already visible in the GetInt calls. The loadHeroes comment lists its keys and also describes the "Heroes" count and one digit per talent in Talents.Names order. I'll move the list field above heroList so the state comes first. I'll cut the class summary to one line, drop the comments on heroList and hero1, and keep only the per-hero key names on loadHeroes.

Dropping the talent-encoding note does lose information. Whether that format is described anywhere else still needs a look; if it isn't, it may be worth keeping. This is purely cosmetic, so nothing else has to change. The existing tests are what pin it down: they call loadHeroes and set talents through heroList[0] using the shared Talent helper, and they must behave exactly as before.